On macOS, this overlay view passes mouse and key events on to its callbacks and then tries to hand first-responder status back to the next responder. In practice, focus does not actually move. Calling BecomeFirstResponder directly only asks the object whether it accepts focus and does not make the window switch. Focus should really return to the next responder after each event, so keyboard input keeps going where it should.

In each handler (mouseExited:, mouseUp:, keyDown:, keyUp:, and the one above them), the view invokes its optional callback and then calls this.NextResponder.BecomeFirstResponder(). In AppKit, becomeFirstResponder is a notification hook that the window sends when it is about to make an object first responder. Calling it yourself only returns whether the responder agrees. The window's firstResponder does not change, so this view, or whatever had focus before, keeps receiving key events. The documented route is NSWindow.makeFirstResponder, which asks the current responder to resign, asks the target to become first responder, and updates the window's state.

I'll replace every call with this.Window.MakeFirstResponder(this.NextResponder). That needs Window to be non-null as well as NextResponder. The existing comment already assumes the view sits in a responder chain, and a view that receives these events is probably inside a window, so I'll keep the same no-null-check stance. If NextResponder refuses, the window itself becomes first responder and MakeFirstResponder still returns true, which is acceptable. A test should check that after a keyDown, the window's FirstResponder is the view's NextResponder.